When the dictionary search path is still cold, a search starts its own expensive run even if an identical cold run is already underway, for example a warm-up or another caller's search. Concurrent searches on the cold path should share that one run. Each caller still needs correct results for its own request, and failures or cancellations belonging to someone else must not break it.

Right now the search method always runs SearchCoreAsync through Task.Run, whatever the warm state is. The class already keeps _warmStateSync, _isWarm and a _coldExecution, started through StartColdExecutionLocked. Under the lock, while the path is not warm, I want a search to join the running cold execution, or to start one with ColdExecutionOrigin.RealSearch and its own token and then own it. After awaiting it with WaitAsync on the caller's token, I take its results only if its Request equals this request. Otherwise the shared run only warmed the path, and the normal Task.Run fallback through ??= produces the results.

Errors are the tricky edge. If I own the execution, its failure is mine and propagates. If my own token is cancelled, that also propagates. But if a joined execution that another caller started fails while my token is live, I swallow the error and search alone. Equality of requests probably relies on a record-style request type, which still needs a look. The test starts two identical SearchByMeaningAsync calls without awaiting the first and asserts that both return the same list instance, along with the existing ordering check.